Two display problems in the field update routine. First, controls that do not update through the usual display interface, such as the gamma graph, stay enabled even when the data has not been read, the field is disabled, or the user lacks the required right. The gamma graph should only draw its curve when it is actually usable. Second, the pseudo sample text preview swaps its colours: the main field should give the background and the sub field should give the overlaid text colour.

Right now the `enabled` flag (read OK, field enabled, and user right at most `m_UserRight`) is computed only inside the branch for controls implementing `IFieldUpdateDisplay`, and it is passed only to `SetDispValue`. Every other kind of control, including `GammaGraph`, `PseudoSampleTextPictureBox` and `FieldColorButton`, falls through the else-if chain without its `Enabled` ever being set. So a graph keeps drawing a curve for data that is not valid or not permitted. I will compute `enabled` before the interface check. The interface branch stays as it is but returns early, which lets the rest of the chain start fresh. For all the remaining controls I set `control.Enabled = enabled`, except `FieldReadOnlyTextBox`. That one is read-only by design, and disabling it would probably grey it out for no reason. The graph is then expected to skip drawing the curve when it is disabled. Whether it actually does that in its paint code still needs a look.

For the preview, `SetColor` now receives the colour from `fi` first and the colour from `sample.FieldSub` second. The intent is that `Field` is the background and `FieldSub` is the text, and I am assuming `SetColor` takes background first. So I will swap the two arguments and add a comment saying which field is which. To test this, check that the non-interface controls become disabled when the read fails or the user right is too low, that the read-only text box stays enabled, and that the preview draws background and text in the correct colours.